The work queue documents report code no longer agrees with the member names of the report template enums. Its document creation date filter, its work queue arrival time filter and its arrival date/time column are still written against names like DocumentVersionCreatedUtc, CreatedUtc and ArrivalDate, which no longer match the enums. Sibling report generators have the same mismatch under yet other names, such as DocumentCreationDate and Document_CreatedUtc. As a result the business objects do not build. Even where they did, a filter or column could miss its case and silently add nothing. All three report features should work again.

The work queue documents report builds a WorkQueueDocumentQuery in three steps. First, it walks each system field filter and switches on SystemFieldKeyEnum. For the document creation date key, it joins the document table and adds date matches. Second, it walks the arrival filters and switches on WorkQueueArrivalKeyEnum. For the arrival key, it calls ReportGenerator.AddTimeMatchToQuery against documentsInWorkQueueQuery.CreatedUtc. Third, it parses each column's ReportTypeKey with Enum.Parse into ReportColumnReportTypeWorkQueueDocumentsType. The arrival column is selected as colReportType_ArrivalDateTime. Later, while the rows are written, that value is turned into local time and formatted with FullDateTimeFormat.

The case labels use DocumentVersionCreatedUtc, CreatedUtc and ArrivalDate. These do not match the names ReportTemplate uses for these members. The other report generators have drifted apart as well: one says DocumentCreationDate and another says Document_CreatedUtc, all for the same concept. The name that all of them are being moved to is DateCreated. I am treating the ReportTemplate enum definitions as the source of truth and fixing the callers to match them. I am not adding aliases or renaming enum members back. That is the better direction for two reasons. First, ReportTypeKey is parsed from a stored string by Enum.Parse, so the enum names work like persisted keys. Renaming members would probably break saved templates. Second, the other files are being moved to the same target names, so matching them is the smaller and more consistent step.

In this file, the creation date filter becomes ReportFilterSystemFieldKeyType.DateCreated. The arrival filter becomes ReportFilterWorkQueueArrivalKeyType.ArrivalHour. The name fits, because this branch already calls AddTimeMatchToQuery, not a date matcher. The arrival column becomes ReportColumnReportTypeWorkQueueDocumentsType.Arrival, in both the select-building switch and the row-writing switch. Those two switches must stay in step. If only one were updated, the column would be selected but never written, or written from a value that was never selected. The bodies of the cases stay as they are. Only the labels change.

The same cleanup has to reach the other generators: the ones that still switch on DocumentCreationDate or Document_CreatedUtc, the documents report's Filename column key, and the approval history check on ActionType. The WebUI pages and the API controller import ReportTemplate with a plain using, as if it were a namespace. They need a static using instead, because these enums are probably nested inside the ReportTemplate class. I still need to check for other callers of the old names, because the switches have no default branch. If a key were missed in one place, that code would not fail. It would quietly skip the filter.

A test should build a work queue documents report with three things: a date created filter, an arrival time range, and an arrival column. It should check that the filtered rows respect both conditions. It should also check that the arrival column appears in local time using FullDateTimeFormat. A second check should parse a stored ReportTypeKey of "Arrival" and confirm it reaches the arrival branch.